The pay-by-square helpers, GenerateText and GenerateQR, use local variable names that say nothing about what they hold: poi for the PayBySquareOverkill generator, n1 for the barcode writer and QXE for the encoding options. Anyone reading or changing the QR code path has to trace each declaration to work out what it is, and the names clash with the o-prefixed style used elsewhere in the class, such as oQRIni. These locals should get descriptive names in that style. The generated payment string, the QRInfo.txt content and the saved PBSQR.bmp image must not change at all.

At present GenerateText builds a PayBySquareTextGenerator.Payment from the amount, variable symbol, due-date offset and note. It wraps that payment in a PayBySquareOverkill held in a local called poi. It then writes a readable summary to QRInfo.txt in the current directory and returns the string from poi.GeneratePayBySquareOverkillString(). GenerateQR creates a ZXing.Presentation.BarcodeWriter named n1 and sets its format to QR_CODE. It builds a ZXing.Common.EncodingOptions named QXE and reads HEIGHT, WIDTH and MARGIN from the PBS section of oQRIni, falling back to 150, 160 and 10 when parsing fails. It assigns those options to the writer, writes the text to a WriteableBitmap and saves it as PBSQR.bmp under gWD.

Nothing here is broken. The only issue is that poi, n1 and QXE are opaque, and why they were chosen is unclear. The class already marks object references with an o prefix, as in oQRIni. I will rename poi to oPBS, n1 to oWriter and QXE to oOptions. Each name says what the object is, and the prefix matches the existing convention.

I am leaving the other locals alone. pr, cInfo, cW, nW and WB are short but readable, and cInfo, cW and nW already follow a type-prefix habit (c for string, n for number). Renaming them too would enlarge the change without making the code much clearer. I am also not restructuring anything: the nested string concatenation in cInfo and the three near-identical try/catch parsing blocks could be tidied, but that would change code rather than names. Keeping this to pure renames leaves it trivially reviewable and carries no behavioural risk.

All three variables are locals, declared and used only inside their own method. Every reference therefore sits in GenerateText or GenerateQR, and no caller or other file needs to change. I need to catch every occurrence: poi's construction and the return statement; n1's construction, Format assignment, Options assignment and Write call; and QXE's construction and its Height, Width and Margin assignments. The compiler will flag any occurrence I miss. One check: the new names must not shadow or collide with anything in scope. oPBS, oWriter and oOptions are not otherwise used in these methods, but I should confirm the class has no static fields with those names, because a local would then silently hide the field.

Because behaviour is meant to be identical, a useful check compares output before and after for fixed inputs. GenerateText should return the same string for a given amount, variable symbol, due-date offset and note, and write the same QRInfo.txt. GenerateQR should produce an identical PBSQR.bmp, including when HEIGHT, WIDTH or MARGIN in the ini are non-numeric and the defaults apply. The due date depends on DateTime.Today, so the comparison has to run on the same day.